When the Media Foundation video decoder hands back a frame stored bottom-up (negative stride), the texture upload gets the wrong row pitch, so the picture comes out corrupted or the upload fails. Such frames should appear upright and intact, like top-down frames do.

Right now, for a negative stride, `ptr` is moved to the top row, which sits |stride| × (H − 1) bytes into the buffer. `UpdateSubresource` is then called with `(uint)stride` as the row pitch. Casting a negative int to uint produces a huge pitch, so the copy reads far past the frame. Even with a correct magnitude the call would walk forward through memory and read the rows in the wrong order. The D3D upload only takes an unsigned pitch, so I can't express "walk backwards" to it.

So, for the negative case, I'll allocate a temporary buffer of |stride| × H bytes. I'll copy row y from `ptr − |stride|·y` to offset |stride|·y, which rebuilds a top-down image with a positive pitch. Then I upload it under `g.LkCtx` and return early. Each row copy is the full |stride| bytes, padding included, to match the pitch I pass. The per-frame allocation is acceptable for what is probably an uncommon layout. I still need to check whether anything after the upload in this method must run even on the early-return path. A test should feed a bottom-up frame and confirm the texture is upright and matches the decoded pixels.